The challenges controller in Sims3.UI.Controller.SocialFeatures no longer builds. Its two constructors assign Responder.Instance.TutorialModel to a local typed as the concrete TutorialModel class, but the responder now exposes the tutorial model through an interface. Both constructors need to compile again and keep firing the DynamicChallenges tutorial trigger when the challenges view opens.

Both ChallengesController constructors read Responder.Instance.TutorialModel into a local declared as TutorialModel, then call TriggerTutorial(TutorialTriggers.DynamicChallenges) on it. Responder's property is moving to the ITutorialModel interface. That is part of a wider cleanup in the UI layer, and elsewhere HudModel.GetThumbnailForGameObject is being retyped to return ThumbnailKey. A property typed as an interface cannot be assigned to a local of the concrete class without a cast, so these two lines break. I could add a downcast to TutorialModel, but that would bring back the coupling the interface exists to remove, and it would throw if a different implementation were ever supplied.

The simpler fix is to declare the local as ITutorialModel in both constructors. The only member used on it is TriggerTutorial, which I expect the interface to declare. That still needs checking, along with whether other callers in the project hold the model as the concrete type. A test should confirm that building either constructor still calls TriggerTutorial with DynamicChallenges once.